When a goods item is loaded into the goods form, the sale tax rate dropdown shows the purchase tax rate instead of the goods' own saved sale tax rate. Users editing goods then see, and may save back, the wrong sale tax rate. The form should show the stored sale tax rate.

In the method that fills the form from a goodsEntity, the sale tax block tests purchase_tax_rate_defult > 0 and then sets cmbSaleTaxRateDefult.SelectedValue to purchase_tax_rate_defult. It is a copy of the purchase block just above it, with the combo name changed but not the field. So whatever sale rate is stored never reaches the combo. I will make both the condition and the assigned value use sale_tax_rate_defult. I'm keeping the > 0 guard, so a goods item with no sale rate leaves the combo's current selection as it is, the same way the purchase combo behaves.

The same copy slip exists in the other loader, which assigns the sale combo from goods.purchase_tax_rate_defult with no guard. That needs the same fix. The test should save a goods item with a sale rate that differs from its purchase rate (for example 8003 against 8001), reopen it in edit mode, and check that cmbSaleTaxRateDefult comes back as 8003.